Several level-based test classes each reset settings to their defaults in their own constructor. Their pickup tests also teleport the player to a hand-tuned offset from an object, then run the engine briefly so targeting can settle. This setup is duplicated and brittle. These tests should share one common level-test setup and aim at targets in a clear, reusable way.

Today GadgetTests and NpcTests both derive from GameTest. Each has a constructor that saves the default settings through SettingsSerialization. To use a pickup, the banana test moves Player.instance to the pickup's position minus a fixed offset (0, 1.6, 1.8) and runs the engine for 0.2 seconds. It then nudges the player one unit right and runs again to face the crate. The conductor test does the same offset dance for ShrinkRayPickup. Those offsets encode eye height and stand-off distance by hand, and each file repeats them. The "+= Vector3.right" step only works if the crate happens to sit there.

I'm moving both classes onto a shared InLevelTest base. It handles the default-settings reset, so the constructors go. The tests call an AimAt(Transform) helper instead of moving the player by hand. For the crate I aim at the BananaAmmo transform rather than the BananaBox child, so I keep that transform in a local. Because StartLevel and Press now come through the base, the GameTest qualifier in the NPC test can go.

The assertions stay as they are: bananas enabled with zero ammo, and the crate active. They should still pass once AimAt puts the target under the player's targeting. Other GameTest subclasses with the same constructor probably want the same move, and that still needs a look.